The history table menu builds its own row templates and plot view, duplicating what the practice scene already builds for its table. The two copies can drift apart. The history menu should reuse the practice table's row and plotting templates so both stay identical.

In the practice scene, Row makes a table row that is selected when pressed and, when canDelete is set, gets a delete button. BuildPlotting makes the side and top views with their line templates, the club header and shot button list, and the ellipse in the top view. The history menu builder has its own private Row(parent, name) and an inline plot setup that rebuild most of this. The history copy probably differs in small ways already, since it has no ellipse. Both methods are private static, so the other builder cannot call them. The cleanest fix is to make them internal and call them from there, not copy them again or move them into a shared helper class, which would be a larger change.

The history builder then passes true for shot rows and false for average rows. Its plotting part still needs rework to call BuildPlotting with the goShotPlotting parent. A test should check that the history rows get their result elements, and that shot rows have a delete button while average rows do not.